In Qualifiers 2018 mode, two flows do not return the player to the qualifiers screens. Leaving the pregame confirm menu should bring back the qualifiers info view. Pressing TERMINAR on the strategy screen opened from the main menu should save the formation and return to the qualifiers main menu.

The handler with the pregame confirm menu branches per game_mode: for GAME_MODE_LATAM2015 it destroys pregame_confirm_menu, nulls it and calls latam2015AfterEndgameMenu(). There is no branch for GAME_MODE_QUALIFIERS2018, so that mode gets no follow-up screen. I'll add a matching branch that destroys and nulls the menu, then calls createQualifiers2018InfoContainer(). Likewise on_strategy_menu_terminar() special-cases training_mode with LATAM2015 and otherwise falls through to destroyStrategyMenu() and the normal match path. That is wrong when the strategy screen was opened from the qualifiers main menu.

In the other partial I'm adding qualifiers2018StrategyToMainMenu(). It destroys the strategy menu, clears training_mode, destroys the simple team next frame, saves with saveQualifiers2018() and recreates the main menu. The formation is kept through MatchControl.setQualifiers2018TeamFormation. The new branch in on_strategy_menu_terminar() must return early, as the LATAM one does. Tests should check that TERMINAR in training leaves training_mode false and reopens the qualifiers main menu.